The parser closure `ati` keeps the codomain of a dependent arrow or star type in a field named `dfp`. The name says nothing about what the field holds, so the closure is hard to follow and easy to misuse. This is part of a wider cleanup that replaces the opaque `df*` names in the parser with descriptive ones. The field and the constructor parameter should carry a name that says they hold the codomain. Behaviour must not change.

Today `ati` stores an identifier `id`, its domain `t`, the builder `mkT` from arrowOrStar, and a type in `dfp`. `Invoke` calls `mkT` with `Some(id)`, `t`, `dfp` and the range `r`. The comment in `Invoke` already calls that third argument the codomain, so `dfp` is just an unclear label for it. Companion renames are turning `dfo`, `dfi`, `dfj`, `dfk`, `dfl` and `dfm` into names like `formulaConnectiveTail` and `projectionTail`. The field should follow suit, and `codomain` matches both the comment and the argument's place in `mkT`.

I'll rename the public field, the constructor parameter and the use in `Invoke`, and shorten the comment so it doesn't say "codomain" twice. The constructor is internal but the field is public. Anything that sets `ati` up, or reads `dfp` off an instance, probably lives in other parser files and needs a search and update. There is no logic change: argument order, the `Some` binder and the range all stay the same. A compile of the whole parser is the main check. A parse test of a named arrow such as `x:t -> u` should still produce the same dependent type node, with `u` as its codomain.